The comment above the gaze-to-scroll mapping in the look-scroll code describes the wrong range. It says the viewport's bottom maps to about 0 and its top to 2, with the top half clamped away. That misleads anyone tuning the scrolling. It should describe how the viewport is actually anchored and what values result.

The code casts the centre-eye ray onto the viewport plane and converts the hit point to local space. It adds semiHeight to the local y, divides by semiHeight and clamps lookHeight to between -1 and 1. The existing comment assumes a centre pivot, where local y runs from -semiHeight to +semiHeight. Under that assumption the shift would give 0 to 2 and the clamp would throw away the whole top half, which makes the scroll logic look broken. The viewport's pivot is probably on its top edge, as a scroll view's usually is. Then local y runs from -2·semiHeight at the bottom to 0 at the top, and the same arithmetic gives -1, 0 and 1 at the bottom, centre and top. I still need to confirm that pivot on the actual viewport.

I am rewriting the comment rather than the math. Changing the offset to fit the old comment would break a mapping that fits the top-edge pivot. A useful check would pin gaze at the bottom edge, centre and top edge to -1, 0 and 1, and confirm that gaze beyond either edge clamps.